The doc comment saying optional parameters default to null is attached to the protected InitView override, which has no optional parameters and ends up with two summaries. The public overload that takes them has none. Each method's IntelliSense and generated docs should describe that method.

Right now two summary blocks sit back to back above the protected `InitView(Kinegram kine)` override. One says optional parameters default to null. The other says the document is shown in 3D through a 3D kinegram. The public `InitView(Kinegram3D kine3d, List<(string Name, object Val)> additionalParameters = null)` follows with no comment of its own. So the note about optional parameters describes a method that has none. The method it is meant for is undocumented. The doubled summary probably also confuses the doc generator.

I will move the override below the public overload rather than rewrite the comment text. That way the existing optional-parameter summary lands on the public method without any wording changes. The override keeps its 3D summary, and nothing else has to change. Behaviour stays the same. The override still casts with `as Kinegram3D` and falls back to `new Kinegram3D(thisDoc)`, and the public method still assigns `kine` and builds the `Kine3DContainer`. No runtime test applies here. The check is that the generated XML docs or IntelliSense show one matching summary per method.